Tapping an object with a scale typed on the keypad breaks in two ways. On devices whose language uses a comma for decimals, a value like "2.5" is misread or rejected. An empty or malformed entry, such as a lone "." or two points, throws when the tap lands. The keypad's "." should always be the decimal point, and a bad entry should simply set nothing.

Today, in Set_Scal, the text is parsed only after the ray hits an object tagged "Object". The parse is `float.Parse(textFieldString)`, which uses the current culture. On a de-DE device, "2.5" does not mean two and a half. An empty string, a lone "." or more than one "." throws, and that happens only when a tap lands on a tagged object. The keypad always types ".", so the parse should be culture-independent. I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If parsing fails, I return before touching `Select_material`, so `Scale` is left alone. I'm not trying to catch the exception, because TryParse states the intent directly.

The sibling script Set parses the same way, so it gets the same fix and its comment updated. A test should tap with an empty entry and check that the texture scale stays (1,1) and nothing is logged. It should then switch the current culture to de-DE, type "2", ".", "5", tap again, and expect 2.5, restoring the culture afterwards.